In the card-payment form, fixed-issuer mode breaks when the financing code does not resolve to exactly one bank/card pair. The form shows the explanatory message and then tries to close itself while it is still being constructed, which fails instead of just dismissing the form. The combo-box change handlers can also throw while data is being bound, because the selected value can be null, and the term list can fail when it is empty. The wanted outcome is that the cashier sees the message, the form closes cleanly, and no exceptions occur in these states.

Today the constructor handles a non-empty `codigofinanciadora` by loading `dtCredito` and checking the distinct bank/card rows. When there are none, or several, it sets `procesocorrecto = false`, shows a MessageBox and calls `this.Close()` right there. Calling Close before the form has a handle or has been shown is not a reliable dismissal, and probably throws or leaves the caller with a form it then tries to show. I want to keep the message at the same point, since it explains the problem. The close itself should wait until the form loads, so I'll hook a handler on `Load` that closes it. That is simpler than moving the whole validation into a Load handler, and it keeps `procesocorrecto` set synchronously for whatever reads it after construction. I'll also update the comment so it says the form closes on load.

The selection-changed handlers call `SelectedValue.ToString()`. During DataSource binding, or when the combo is empty, `SelectedValue` can be null, and then the call throws a NullReferenceException. `Convert.ToString` returns an empty string for null, which isn't "System.Data.DataRowView", so the handler would then run `CargarTipoCredito`/`CargarPlazos` with no selection. That means `CargarPlazos` has to tolerate it. It copies `dtCredito`, which stays null outside fixed-issuer mode or before it is assigned, so I'll return early when it is null. At the end it sets `cboplazo.SelectedIndex = 0` for credit type "00", and that throws when the filtered term list is empty, so I'll guard it on `cboplazo.Items.Count > 0`. I still need to check that an empty-string selection doesn't make `CargarTipoCredito` misbehave.

Tests should cover these cases. A financing code with zero pairs, and one with several, should each show the message and leave the form closed once it loads, with no exception. Rebinding the combos should not throw. Type "00" with no matching terms should leave the term combo unselected instead of crashing.